In the numeric text box, typing over selected text is judged as if the selection were still there. A digit that replaces part of a full decimal fraction is refused. A digit typed before the decimal point is refused when the fraction is full. A key that replaces a selection is range-checked against the wrong resulting number. Typing should be judged against the text that will actually result.

At present the digit check in the key handler takes `Text` as it stands. It finds the '.' and, when `DecimalEnabled` and `Decimals >= 0`, refuses the digit if the fraction already has `Decimals` digits, wherever the caret is. The range check after it inserts the key at `SelectionStart` into the untouched `Text`. Neither check removes the `SelectionLength` characters that the keystroke will replace, so a selected digit in a full fraction counts as occupied. A caret in the integer part is also blocked by the fraction limit.

I will take `Text.Remove(SelectionStart, SelectionLength)` as the base for both checks. I will apply the decimal-count limit only when `SelectionStart` is past the dot's index. I prefer this to special-casing "has selection", because it covers an empty selection the same way. The sibling control has the same logic and needs the identical fix. Tests should cover: replacing a selected fraction digit at the limit, typing an integer digit while the fraction is full, and range checks when a selection is replaced.